The HTML summary that `RelProtocolCaixa.ToString()` produces puts the recipient, address, reference and template name into the page exactly as typed. When any of these contains characters like `<`, `>`, `&` or quotes, the rendered summary garbles or breaks its layout. These user-supplied values should appear literally as text, while the surrounding bold labels and line breaks keep rendering as markup.

Right now `ToString` builds an HTML fragment with `StringBuilder.AppendFormat`. It places `Convert.ToString(_Destinatario)`, `_Endereco`, `_Referencia` and `_Nome_Modelo` straight after fixed `<strong>` labels, each followed by `<br />`. Because those values are free text, any markup characters in them are read as markup. The fix is to HTML-encode each free-text value at the point where it is inserted. The labels and tags must stay as markup, so I can't encode the whole finished string. `_Vias` is a count, so I leave it alone.

I'll use `System.Net.WebUtility.HtmlEncode`. It probably needs no `System.Web` reference in this class, unlike `HttpUtility`. `Convert.ToString` can return null for a null string, and `HtmlEncode(null)` returns null, which `AppendFormat` renders as empty, so missing values behave as before. `_Nome_Modelo` goes in directly, so I need to confirm it is a string for the `HtmlEncode` call to compile. I should also check whether any caller already encodes these fields, to avoid double encoding. A test should set a field to something like `<b>&"x"` and expect the escaped entities in the output, with the labels and `<br />` unchanged. It should also check that null fields still render as empty.